Command-line Razl runs cannot reach a Sitecore server that requires a username and password for its Razl service, because a connection's credentials never reach the connector. Each connection should use its own credentials, when it has them, so that authenticated servers can be compared and synchronised from scripts.

In this operation runner, the connector for each connection is created, initialised with the URL, path, access GUID and read-only flag, and then cached per connection. Nothing else about the connection is passed on. The connector's GetService builds the SOAP client. It switches to transport security only for https, so an http server that wants a user gets one only through credentials set on the connector. The connector now has an InitConnector overload that takes IRazlCredentials and applies them to the binding when a username is set. The fix here is to pass connection.Credentials through that overload. I keep one call site rather than setting credentials after initialisation, so the cached connector is complete before InstallConnector runs on it.

The Support.Utility import has turned into a static class, so I import SollaRo.Razl.Support instead, and I add Models, which the connection type probably needs. Null or empty credentials must leave the behaviour as it is today. A test should check that a connector built for credentialed http gets TransportCredentialOnly with the given NetworkCredential.